The local variable that holds the declaration-area finder parser is named `dummyParser`. That is misleading, because the parser does real work: the code reads `CurrentDeclarationArea` from it once the run ends. It should have a name that says what it does, so readers don't treat it as a throwaway.

The method gets a parser from `PrepareParser` and casts it to `DeclarationAreaFinderParser`. It passes that parser into an `IconCodeParseRun` at the `DeclarationAreaLookup` stage, together with a `BaltieTokenizer`. After the run it copies the parser's `CurrentDeclarationArea` into `this.declarationArea`. The existing comment says the parser updates its context while parsing up to the stop point. So the object is the source of the result, not a placeholder, and `dummyParser` suggests the opposite. I'm renaming it to `finderParser`, which matches its type and its role.

This is only a rename of a local variable, so there is nothing outside the method to update. The three uses are the cast, the constructor argument and the read after the run, and they must all change together or it won't compile. Behaviour does not change, and the comments about the cast and about reading after the run still hold, so a new test would pin down nothing. Any existing tests of declaration-area lookup should still pass as they are.